A section of the mixing process currently records only its state, so there is no way to see what each scale actually weighed for that section. Each section should carry its per-scale actual weights, so they can be displayed and checked against the formula.

Right now the section model in PropertyUI holds a single integer, ProcessState, where 0 means waiting to run. Nothing ties the scales' actual weights to the section they belong to, so any screen or log that wants them has no place to read them. I will give the model a list of small per-scale entries, each with a scale number string and an actual weight as decimal. A dictionary keyed by scale number would also work, but a list keeps the weighing order, tolerates the same scale appearing twice, and binds more directly to grids. I initialise the list to an empty one so callers never need a null check. I keep the lower-camel list prefix naming; I am unsure whether it matches other models.

The code that runs a section probably needs to append an entry when each scale finishes, and the UI needs to bind to the list. Both still need a look. A test should pin down that a new instance has an empty, non-null list, and that added entries keep their scale number and exact decimal weight.